Several desktop form test classes (the compose, signature and preview tests) each carry their own copies of the same helpers: finding a control or tool strip button on a form, the forms' temp folder, writing a file and adding it to the file store, and reading a stored file back. The copies have already drifted, for example in where the file is written. I want one shared definition of these helpers that all form tests use, so a fix lands everywhere at once and the tests stop disagreeing about basics. Test behaviour should stay the same.

Right now this compose test class defines its own protected static Find<T>, Button, Store, Stored and TempFolder. Store takes a bare file name, joins it with sTemp, writes the text, adds the file through FileManager with Db.NewTools(), and asserts success. The signature tests have private copies of Find, Button and Stored, plus a Store that writes under Path.GetTempPath() and uses Db.NewTools(sLoginName). The preview data base class has its own Store and TempFolder. The preview tests have Find and Button again. These are copy-paste variants of one idea, and they have already diverged.

I'll move them into one abstract base class for form tests and have ComposeTests, SignatureTests and PreviewData derive from it, while keeping IDisposable. A static helper class would also work, but every call site uses the helpers unqualified, such as Find<ComboBox>(oForm, ...) and Button(oForm, ...). Inheritance keeps all those calls as they are. Because the helpers are protected static, classes that derive from ComposeTests or PreviewData still reach them.

The real difference between the copies is where the file gets written. Compose and preview use their own sTemp, while signatures use the system temp path. So the shared Store should take the full path, and each caller supplies the folder. In this class that means every call becomes Store(Path.Combine(sTemp, name), text). That covers the constructor's drawing list and signature, the body template, SavedDraft's body and report, and the reply test's CORR-6 body. sTemp stays defined in each class, so the base class needs no knowledge of it. After that, the class's own Store, Stored, Find, Button and TempFolder can go.

I need to watch a few edge cases. SignatureTests keeps its own static Store(string, int, string), which builds a CORRESPONDENCE_SIGNATURE row. That overload has three parameters, so it can sit next to the inherited two-parameter Store and call it without ambiguity. The signature copy used Db.NewTools(sLoginName), but the shared one uses Db.NewTools(). I still need to check whether that changes anything the signature tests assert, such as who the file index records as the file's owner. TempFolder in the shared class keeps the "<login>_Correspondence" folder under Application.StartupPath's "WRENCH TEMP", so the preview cleanup and the compose attachment tests still point at the same place. PreviewData no longer uses System.Windows.Forms directly, so that using directive can go.

The other files change along with this one. SignatureTests and PreviewData switch to the base class, the preview tests drop their Find and Button, and the preview test that stores the rev0 drawing list passes a full path as well. The compose class keeps the helpers that are its own: Open, the property grid row helper, Key, SavedDraft and the row-dumping query. Those stay here because they depend on the compose form or on this class's test data.

No new behaviour comes in, so the existing tests are the check. The compose, signature and preview suites should build and pass unchanged. In particular, Stored(iFileId) should still return exactly what Store wrote, the signature tests should still read back their HTML, and the attachment tests that look under TempFolder should still find their files. If a signature test fails after the switch to the default tools, the owner difference above is the first thing to look at.